The scanned house type that comes with the seed data opens far too large. One wall measures 60 m and a door is 10 m wide, which is nothing like the 89.5 m² that 西溪花园 is listed with. It should open at its real size, so that rulers, areas and door sizes make sense to users.

When the seed's scanned house opens today, the first wall's ruler reads 60000mm, that is 6000 plan units, and its window dialog shows a 10000 mm width. Plan units are centimetres, so the layout is off by a large factor. The cause is probably the seed's scan scale or its ruler data, and I still need to check which. Once it is fixed, the wall reads 10920mm and 26.57m², and the door is 1821 wide, so those existing expectations in the ruler and door tests have to change with it.

I want a test tied to something a user can check, and that is the listed floor area, not a particular wall length. I take Rooms[0]'s corners through ShareMethods.GetPointDataByGUID and compute the polygon area with the shoelace formula. I use the absolute value so the winding direction does not matter, and divide by 10000 to turn cm² into m². The result must fall within 2% of 89.5, which leaves room for rounding in the scan. The test assumes the first room outlines the whole flat and that its corners come in order, which probably holds for this seed.